When a Pharmalink package has no packaging type (rodzaj) assigned, the label converter takes the parcel type from the wrong carrier field. It reads the DHL24 "Doręczenie 17-22" field instead of the Pharmalink parcel-type field. As a result, a parcel type the user sets for Pharmalink, such as Lodowka, is ignored. Every parcel without a rodzaj should get the Pharmalink parcel type the user configured.

In the Pharmalink label converter, the method that picks the TypPaczkiPharmalink for a package has a fallback. If no earlier branch returns a value, it calls _sprawdz.WezEnum<TypPaczkiPharmalink> with IdPolaPrzewoznika.Dhl24Doreczenie1722 and the package index. That ID belongs to a DHL24 field, probably left over from copying another converter. So a value the user enters under Pola.PharmalinkTypPaczki is never read in that path. I'll point the fallback at IdPolaPrzewoznika.PharmalinkTypPaczki. Only the field ID changes: the same enum parsing and the same index stay in place, so per-package values and the existing validation or error reporting through _sprawdz should behave as before.

To pin this down, I'll add a test to the existing converter tests. It builds a KontoPharmalink and an order with the usual Paczki(). It supplies one WartoscPolaPrzewoznika for MetodaEksportuEnum.Pharmalink with Pole = PharmalinkTypPaczki and Wartosc = "Lodowka". It passes a MapowanieRodzajuOpakowaniaService built with nulls, so no packaging mapping applies. The test asserts that no errors are recorded, that all three packages come out with TypPaczkiPharmalink.Lodowka, and that the count stays 3. Before the fix, the wrong field is consulted, so the Lodowka value is ignored and the test should fail.